When a designer serializes a decimal property value into generated code, it formats the number with the current culture. On machines that use a comma as the decimal separator, the generated code can parse back a wrong value or throw when it runs under another culture. Serialized decimals should round-trip the same way regardless of culture.

In the designer serializer in C1.Win.GanttView.Design, a decimal value from kvp.Value becomes a call to decimal.Parse. Its single string argument comes from kvp.Value.ToString(), which uses the current thread culture. So on a German designer machine 1.5 is written as "1,5". At runtime, decimal.Parse with no culture reads that string under whatever culture is active. On an en-US machine "1,5" is read as 15, because the comma is taken as a group separator. Both the writing step and the reading step depend on culture, and they can disagree.

I fix both ends. I cast to decimal and format with CultureInfo.InvariantCulture. I also make the generated call pass CultureInfo.InvariantCulture as a second argument, built as a property reference on the CultureInfo type. That requires a System.Globalization using.

A test should serialize values with fractional parts, negative values, and large magnitudes under a comma-decimal culture. It should then check that the emitted string uses a period and that the generated call parses back the original value under a different culture. Code that was already generated keeps its one-argument Parse call, so it probably still needs regenerating.